In the GraphQL schema builder, the local variable that holds the result of GetFilterType is called handleFilterInterface in three places: the navigation-property count filter, GetFilterGT and GetCollectionFilterGT. The name is misleading. The value is the filter type passed on to GetFilterGT, CountOperationSetGraphType and FilterGraphType, not a "handle" interface. The neighbouring overload already calls the same thing filterType. Please rename these locals so they read consistently and say what they hold. Schema behaviour must stay exactly the same.

Today, wherever the builder calls GetFilterType( ResolversAssembly ) on a linked type or an IGqlInterfacedTypeAdapter, it stores the result in a local named handleFilterInterface. That happens in the count-operations branch for navigation properties, in GetFilterGT taking an adapter, and in GetCollectionFilterGT. The value is then used only as a type argument. It closes CountOperationSetGraphType<>, it is passed to the GetFilterGT( Type filterType ) overload, and it closes FilterGraphType<> inside ListGraphType<NonNullGraphType<…>>. The overload's parameter, and CreateFilterGT's parameter, are already named filterType. So the odd name is the only mismatch, and it makes a reader suspect some special "handle" interface that does not exist. Why it was originally named that way is unclear.

I plan a pure local rename to filterType in all three spots. I am not considering a wider cleanup, such as folding GetCollectionFilterGT onto GetFilterGT or adding a helper for the repeated GetFilterType( ResolversAssembly ) call. Those would touch semantics I don't need to revisit here. The existing comment in GetCollectionFilterGT describes the resulting type for a filter interface X and stays accurate, so I leave it alone. The new name doesn't clash with anything: each method or block has only one such local, and the overload taking a Type already uses filterType as its own parameter, in a separate scope.

Nothing outside this file should reference these locals, so I expect no other edits. There is no behaviour to test beyond what exists. The schema shape for filters, collection filters and count operations should be identical, and an existing schema snapshot or introspection test, if the project has one, should stay unchanged. A successful build is the main check.